SkeletonView's helpers carry needless temporaries. Both Sweep helpers build a DoubleAnimation into a local only to pass it on the next line. Blk and Stretch build a Border into a local only to return it. The update flyout does the same when picking which button gets focus. I'd like these tidied into direct expressions so the shimmer and block-building code reads more compactly. Behaviour must stay exactly the same: the same animations, the same borders, and the same focus target.

Today each Sweep local function in SkeletonView creates a DoubleAnimation from `from` to `to` over 1.6 seconds with RepeatBehavior.Forever. It stores that in `anim` and then calls stop.BeginAnimation(GradientStop.OffsetProperty, anim). Blk and Stretch each fill a Border in an object initializer, assign it to `b`, and return `b` straight away. None of these locals is read more than once or changed after it is assigned, so they add lines without adding meaning.

I plan to inline each one. The animation's object initializer moves directly into the BeginAnimation argument, and each Border initializer becomes the return expression. Object initializers run before the value is handed on, so RepeatBehavior is still set before BeginAnimation sees the animation, and each Border is complete when returned. I considered pulling the two identical Sweep helpers into one shared method. The comments near them suggest they serve different paths, though: building the shimmer versus restarting it. That is a larger change than this tidy-up calls for, so I am leaving them in place.

In UpdateFlyout, the `target` local goes the same way. I call Focus directly on the conditional. The current code casts DismissAction to UIElement so both branches have a common type. Whether the cast can go depends on the declared types of DismissAction and CloseAction, and that still needs a check so the conditional compiles. The focus rule itself stays unchanged: "Not now" when DismissAction is visible, otherwise Close. No new tests are needed. Existing behaviour checks, if any, should cover the shimmer animating offsets, the block dimensions, and the initial focus target.